The installer code carries misleading or odd local and field names, such as `_pSupportedCultures` in the language collector and similarly unclear names in other checkers. These hurt readability and maintenance. Rename them to clear, conventional names without changing any behaviour.

In the language collector, the backing field for the supported cultures property is called `_pSupportedCultures`. The getter checks whether that collection is empty. If it is, the getter fills it by turning each entry in `SupportedCulturesNames` into a `CultureInfo`, and then returns it. The "p" prefix does not follow the usual underscore-camelCase convention for private fields, and what it means is unclear. I rename the field to `_supportedCultures`. That covers the declaration, the emptiness check, the assignment and the return.

The lazy-fill logic stays exactly as it is. That includes its existing quirk: if `SupportedCulturesNames` were empty, the conversion would run again on every access. Fixing that is out of scope. Because the field is private, nothing outside the class should reference it, but a quick project-wide search for the old name is cheap. The same cleanup applies to the processor clock, console and BitLocker helpers. No new test is needed. Existing tests that read the supported cultures should pass unchanged, which confirms the rename has no effect on behaviour.